The row-version helpers for the customer table are misspelled "koyaku" instead of "kokyaku" (顧客, customer). The names mislead anyone reading or searching the code. Everywhere they are declared, called or mentioned in comments should use the correct spelling, with no change in behaviour.

In this form, the save path checks the record before writing. It calls latest_check_for_koyaku_db on txt_id.Text, and if the record has changed it shows lbl_message and stops. After a successful save it stores get_rowver_for_koyaku_db into old_rowver. Both helpers are private methods of the same partial class, and they are also used by the load path and the reload path. The names drop a "k" from kokyaku, so a search for "kokyaku" misses them even though they read the customer table.

I am renaming both to latest_check_for_kokyaku_db and get_rowver_for_kokyaku_db rather than adding wrapper aliases. They are private, so every caller is inside the class and a straight rename is enough. The declarations and every call site have to change together, or the build breaks, and the comment that names the check should change with them. I will also tidy a few nearby misleading local names while I am here. Nothing changes at runtime, so the test that matters is a clean compile plus a grep that finds no "koyaku" left.